The invoicing test suite does not cover invoicing between companies (the BtFacturacionEntreEmpresas screen). We need a test showing that, for a period, the listing returns the services done with our own company's vehicles but invoiced by another company. That company is identified by the abbreviation that opens the invoice code. The test must also show that those services stay pending until they are marked as settled, after which they leave the pending list and appear in the settled one. Without this, regressions in inter-company settlement go unnoticed.

The test class covers the invoicing buttons: generation, consultation, annulled invoices, other concepts, pending to invoice, quarterly exports, collections, runs and statistics. Nothing in it exercises invoicing between companies. That screen, FrmFacturacionEntreEmpresas, probably works through Facturacion.FacturacionEntreEmpresas for the listing and MarcarComoLiquidados for settling. The class summary also lists the covered buttons, so it needs to name BtFacturacionEntreEmpresas once the test exists.

The scenario needs a service that fits the definition exactly. I'll insert a fresh vehicle belonging to Globals.Empresa_Activa, using ConsultaVehiculo().RecuperaId() + 1 for a free id and a recognisable plate. Then I'll add a discretionary service that uses it, on a single fixed day in 2026, so it falls in a narrow period and other data doesn't interfere. The invoicing company is recognised from the prefix of COD_FACTURA, so I'll set that column directly with Entorno.Sql to something like 'DST2026-01-00007'. That is simpler than driving a real invoice run from another company. It also keeps the test focused on the listing logic, not on invoice generation, which other tests already cover.

The listing check goes through Entorno.EnGrid on the CODIGO column, matching the service's COD_SERV_DISCRE. A small local Func over the pending flag avoids repeating the call. The abbreviation is the key condition, so I also want a negative case: the same period and company with the abbreviation "OTR" must not return the service. That pins the prefix filter and stops a version that ignores the abbreviation from passing.

Next comes the state transition. MarcarComoLiquidados takes the company, abbreviation, dates, a boolean, and two lists of ids. I'll pass the service's id in the first list and an empty second list, and assert it returns true. Afterwards the pending listing must no longer contain the service, and the non-pending listing must contain it. Checking both directions catches an implementation that just deletes the row or hides it from both views. I'm inferring the meaning of the second list and the boolean from the call shape, so it's worth reading the method before finalising the arguments.

The class runs in the "BD" collection against a shared database, so uniqueness matters. The new vehicle id and the fixed date make collisions with other tests unlikely. The invoice code prefix "DST" is chosen so other services don't match by accident. The test should pin three things: services with own vehicles invoiced under another company's prefix appear as pending; a different prefix excludes them; and marking them settled moves them from the pending view to the settled view.